The database tests do not build against the program as it now stands. They write `Properties.Settings.Default` directly, but that settings class is internal to the program, so the test project cannot see it. The database folder helpers are also no longer public. Separately, the test that checks the seeded firing modules never checks the database file's own lifecycle: that opening creates it fresh and that deleting it really removes it. I want the tests to compile again and to pin that lifecycle down, so that a regression in creating or deleting the file gets caught.

The test class turns on auto-numbering and sets its maximum in setup by assigning to `Properties.Settings.Default.SettingAutoNumberCues` and `SettingAutoNumberMax`. The numbering test changes them again midway. That only compiles if the settings class is visible to the test assembly, and it is internal to the program. `DatabaseFolder` and `DatabasePath` are also becoming private, so the test cannot ask the manager where the file lives.

I could expose internals to the tests with `InternalsVisibleTo`, or make the settings class public. Either one touches the program only for the sake of its tests. I would rather keep the workaround inside the test file, in a small helper. It loads the `ZalbeRel.Properties.Settings` type from the assembly that holds `DatabaseManager`, reads its static `Default`, and sets the named property by reflection. The caveat is that the value passed must match the setting's type exactly: 12 and 24 box as int and true/false as bool. A misspelled name fails at run time rather than at compile time. For the folder, the test builds the same path the manager uses, from Personal plus "ZalbeRel" and "Database". If the manager ever moves the file, the test has to follow.

The seeding test becomes a lifecycle test, renamed to say so. It first calls `DeleteDatabase` and asserts the folder holds no files. That pins that deletion removes the file but leaves the folder in place, since `Directory.GetFiles` needs the folder to exist. Then `OpenDatabase` must return true, meaning it created the file. A second call must return false, because the file already exists. The show the setup added must be gone, so `ShowByRecID` returns null for its RecID. Finally, the two seeded hardware records must still carry their cue counts and module types: 12 with `generic4`, and 24 with `bilusocnDC24A`. That shows a freshly created file is seeded.

The numbering test keeps its expectations. After raising the maximum to 24, the next free pair is 2/13, and `AddNewCue` still gets 2/14 while auto-numbering is on. With auto-numbering off, it gets cue 0. The manager's own cue creation is changing where it applies the setting, so I still need to check that the numbering still happens on the path `AddNewCue` takes. Otherwise this test will fail for the wrong reason.